The ADP and MYOB PowerPay payroll export presenters each carry their own copy of the same screen logic. Each one attaches the presenter, lists the pay cycles with the default selected, sets the cycle, loads the weeks, shows the screen, and reads the export file name from it. Every fix or addition to the export screen has to be made twice. That screen handling should live in one shared place, and the visible behaviour should not change.

Right now AdpPayrollExportPresenter.Display attaches itself to the view. Inside a try/finally that always calls RemovePresenter, it hides processed payroll, clears and refills the pay cycles (marking DefaultCycle), calls SetPaycycle and LoadPeriods, and returns m_view.Display(). It also overrides the abstract FileName to return m_view.ExportFileName, and ShowPeriods to clear the periods and add each WeeklyStatus. MyobPowerPayExportPresenter does exactly the same. I'll move that logic into PayrollExportPresenter. It gets a constructor overload that takes an IPayrollExportView and stores it. A DisplayView helper takes the attach step as an Action, because AttachPresenter probably belongs to each concrete view interface and not to the shared one. FileName and ShowPeriods become virtual with those default bodies.

The original constructor has to stay. The Xero presenter calls base without a view and orders its setup differently: periods first, because its ClearPayPeriods also empties the cycles. So it keeps its own overrides. A test should check that Display still fills the cycles before it shows the screen, always removes the presenter even when an exception is thrown, and that FileName comes from the view.